The quest type that `UserSelectQuestInfo.QuestType` holds (normal vs. event quest) is defined as an enum nested inside the `QuestAreaSelect` screen class. Unrelated code such as the banner carousel, the news page and the camera handler has to reach into that screen to name a quest type. The quest type should be its own top-level type, so that these callers no longer depend on the area-select screen.

Right now `Banner` compares `UserSelectQuestInfo.QuestType` against `QuestAreaSelect.E_QUEST_TYPES.NormalQuest` and `EventQuest`. It uses those comparisons to pick the "NormalView" BGM object and to reposition the list view under the carousel on the event quest screen. `News` and `MC_CameraHandler` use the same nested enum. The quest type is shared state, so having it live inside one screen class is what couples them together. I'm moving the enum to a standalone `QuestTypes` with the same members. Adding an alias or a forwarding member on `QuestAreaSelect` would keep the coupling, so I'm not doing that.

In `Banner` the edit is just a rename at three comparison sites. The branch logic, the layout offsets and the BGM name stay exactly as they are. `UserSelectQuestInfo.QuestType` has to be retyped to `QuestTypes`. `QuestAreaSelect` itself probably needs its internal references updated too, and I still need to search for any other users of `E_QUEST_TYPES`, including string comments like the one in `MC_CameraHandler`. If values are persisted or cast to int anywhere, the member order must stay the same. There is no behavior to test beyond compiling. A quick check that event quest layouts and the normal BGM still appear would confirm it.